The file repair model cannot carry the state the repair page, the history view and export now need. There is no simple way to create a record for a file from a path and repair type. A record also cannot hold its parse status, output folder or export location. It cannot say whether it was a sample-based repair, when it was repaired, or which repaired file is usable. The model needs to hold all of this so repair, history and export work end to end.

Today the FileRepair model ends with the method that sends data to FileRepairAgentSupportManager. It has no constructor that takes a path and a repair type. It also has no properties for the page-level state the other parts of the app now set. The helper's new advanced repair creates a child record with new FileRepair(saveFile, file.RepairType). It also sets IsTemplateRepair and falls back to a temp folder when OutputRepairPath is null. PrepareExport writes OutputRepairPath onto each item in RepairFiles. So the model has to gain these members, or none of that compiles.

I'll add a constructor that assigns a fresh Guid, the path and the type. It takes the size from FileInfo only when File.Exists, so a missing path gives 0 and does not throw. I'll add plain auto-properties for the parse state, recheck counter, output and export paths, and the access or in-use flag. The others are the template flag, export fix, folder-based export, repair time, a nullable header-export flag where null means unknown, and the filter result type. AvailableFilePath reads the first item in RepairFiles null-safely, so it returns null when nothing was repaired. Keeping these as plain data on the model lets the history and export code share one record, rather than each view model mirroring state. A test should check the constructor against both an existing and a missing path, and AvailableFilePath with null, empty and filled RepairFiles.